The offline sync configuration tool's code is hard to read. Event handlers name their parameters backwards: the sender is called `e` and the event args `o`. Two XML summary comments end with a stray `/`. A local that holds the TCP port is called `val`. The UI text constants carry unclear names like `TPath1ConnectionVerifySuccess` and `BtnSaveFinish2`. A logging call passes a redundant empty argument array. The goal is to tidy all of this with conventional names across the tool's forms. What users see and how the tool behaves must stay exactly the same, so later maintenance is less error-prone.

Right now the parameter page's handlers, `_PageLoad`, `_ValueChanged`, the button click handlers and the three checkbox CheckedChanged handlers, all take `(object e, EventArgs o)`. That inverts the standard WinForms convention, where `e` is the EventArgs. The checkbox handlers forward to `_ValueChanged(e, o)`. This works, but anyone reading it would assume `e` is the args. The same inversion appears in `OnClearLog` and `OnLoaded` on the log view, and their `<param>` docs are written against the wrong names too. I'll rename everything to `(object sender, EventArgs e)`. The forwarding calls become `_ValueChanged(sender, e)`. Since the handlers are subscribed by delegate, the parameter names are invisible to callers and behaviour is unaffected.

The second class of mess is naming in the language constants. `TPath1ConnectionVerifySuccess`, `TPath1ConnectionVerifyFail` and `BtnSaveFinish2` have an unclear prefix or numeric suffix. They become `ConnectionVerifySuccess`, `ConnectionVerifyFail` and `BtnSaveFinish`, and their string values stay unchanged. These are `const string` fields, so every reference must move in the same edit or the build breaks. I still need to search the whole project for any other use of the old names. The local `val` in `_SaveConfig` becomes `port`, because it is what the tool's TCP port text box converts to and is passed to `SyncProxy.Instance.SaveConfig`.

A few small things ride along. `_logger.LogError(ex, Lang.All.ProgramContentLoadFail, Array.Empty<object>())` drops the explicit empty array. The params overload supplies an empty args array anyway, so the logged output should not change. Two `/// </summary>/` lines lose their trailing slash. In the schedule page I remove redundant parentheses around casts and the `CreateLogger` argument, replace `Int32` with `int`, and delete a pointless trailing `return;`. The main form's `CbtCheck_CheckedChanged` is renamed `CbtSetting_CheckedChanged` to match `cbtSetting`. The subscription line changes in the same place. Unused `using static System.Convert` and the odd `using Label = System.String` alias get dropped. That alias is unusual and could shadow a WinForms `Label`, so I should confirm nothing in that file relies on it before removing it.

In the log view, the `BeginInvoke` calls build a temporary `del` and `objs` array. I'll inline them. Here I need care: `BeginInvoke(Delegate, params object[])` treats a `string[]` argument differently from an `object`. For `_forwardMessage`, whose target takes `string[]`, I must keep wrapping it as `new object[] { e }`. Otherwise the string array would be spread as multiple arguments and the invoke would fail at runtime. For `_forwardProgress` the argument is a single non-array object, so passing `e` directly yields the same one-element array.

The progress label also has `e.Current == 0 ? 0 : e.Current` and `e.Total == 0 ? 0 : e.Total`, which are identities. I simplify them to the plain values. The `Maximum` guard, `e.Total == 0 ? 1 : e.Total`, is a real guard against a zero maximum and must stay.

No behaviour should change, so a test should focus on invariance. The save path should still show "Saved!" or "Failed to save!". Connection verification should still show its two messages. Toggling any checkbox should still enable Save unless `_IsEnterFromEvent` is set. The log view should still append timestamped lines when called from a background thread, which specifically covers the string-array `BeginInvoke` wrapping. Progress text should still render `Current / Total`.